Only the match tests can start a single-player quick-play match against bots and get at a player's behaviour. New test suites for player mechanics (boats firing, bot targeting, the action meter) need the same setup. Without it they would each copy the setup code, and the copies would drift apart.

Today MatchTests has a private static SinglePlayerMatch that does several things. It zeroes randomServerChance so quick play cannot join a room, and sets the match time. It starts the menu, clicks QuickPlayButton, waits for the GameData object and runs three frames. Its Info helper digs through PlayerObjectRegistry.players[i].character to get the PlayerBehavior. The new player tests want exactly this, as Player(0) for the host and further indices for bots. So I am moving SinglePlayerMatch up into the EngineTest base as a protected static, unchanged. I am also adding a protected Player(index) accessor there.

I am lifting it rather than duplicating it per suite. It already builds on base helpers such as StartMenu and UntilMatch, so it belongs beside them. MatchTests then drops its copy, and Info reduces to Player(player).state.PlayerInfo. Existing match tests should behave the same. The accessor assumes the registry index matches spawn order, with the host first. Tests should confirm that index 0 is the host's player.